The 2D oscilloscope view should handle the mouse according to the mode it is in. In time (Y-t) mode, dragging should move the measurement cursors or scroll the trace horizontally. In XY mode, dragging should pan and zoom. When the user switches the view's mode, the drag behaviour should follow at once, with no reopening of the view. Every mouse move should also report what lies under the pointer, so readouts stay current. Today these pieces are not brought together into one working navigator for the scope view.

The time-view mode, ModeYt, and the XY mode, ModeXY, already exist. Each is built around a ScopeViewNavigator and passes a bare `null` plus MouseButton.Left to its base constructor. What the view needs now is the navigator itself. It should own the mode handling, pick the right mode for the current ScopeView.Mode, and report what is under the mouse. I am putting it in the same file as the two modes it drives, so that the pairing stays obvious.

The navigator derives from ViewNavigatorWithMouseActivation and installs a StackedModeManager as its ModeManager. It creates one ModeYt and one ModeXY up front. It makes one of them the default mode: ModeYt when the view's Mode is ViewMode.Yt, ModeXY otherwise. I rely on the default mode, rather than activating a mode on mouse movement, so that whichever mode matches the view takes every drag. For that, OnActivateByMove returns false, and nothing gets pushed onto the stack just because the pointer moved.

To follow mode switches, the navigator subscribes to the view's PropertyChanged and resets the default mode when the property named nameof(ScopeView.Mode) changes. Swapping the default mode this way is lighter than rebuilding the navigator or the manager. Because the navigator subscribes to the view, Dispose has to unsubscribe before calling base.Dispose. Otherwise the view keeps a disposed navigator alive and keeps calling into it. One edge case still needs a look: what the StackedModeManager does when the default mode changes in the middle of a drag.

For mouse-over, OnMouseMove first calls the base handler so the active mode still sees the move. It then starts from a default MouseOverInfo and lets the view fill it through UpdateMouseOver, using the pixel position from PixelTransform.GetMousePixelPosition. Finally it raises MouseOverEvent. The event delegate takes the info by ref, so handlers work on the same struct and no copy is made. The event fires on every move, even when nothing is under the pointer; in that case handlers receive the default info.

The bare `null` in both mode constructors probably no longer resolves to a single base-constructor overload, so I cast it to ComponentResourceKey to say which one I mean. Elsewhere, the grid code matches property names through nameof(ScopeView.ViewerSettings.sizeGrid) and clrGrid. Those become nameof(ViewerSettings.…), which probably follows from how ViewerSettings is now referenced; the other places that name it still need a look. A test should pin three things down. First, flipping ScopeView.Mode between Yt and XY swaps the default mode. Second, MouseOverEvent fires on each move with what the view filled in. Third, after Dispose, mode changes on the view no longer reach the navigator.